When a data file's option is neither "full" nor "diff", for example "FULL" in upper case, the importer loads no rows yet still logs the upload as "Success" with a row count of 0 and moves the file to the archive. The file counts as completed, so it is silently lost. Such a file should be rejected the same way an unknown file type is: no load, not counted as completed, and left in the inbox so someone can notice and fix it. The option match stays case-sensitive.

Today KeepDataToCache writes the "begin importing" entry and then switches on FileType. An unknown type returns false without touching any file. The option, though, is only checked deep inside the Keep methods. In the LifeClaimRepo path, a switch on obj.FileOption handles "full" and "diff" and does nothing for anything else. Control still reaches the success log, where line is still 0, and then the archive move, so the call returns true. Other Keep methods probably have the same switch and the same gap.

I could add a default case to each of those switches, but that repeats the rule in every Keep method. By then the file has probably already been moved to in-progress, so a rejection there would leave it stranded outside the inbox. A single check in KeepDataToCache, after the begin log and before the type switch, rejects the file before anything moves. It returns false, exactly like an unknown type. I keep the begin log ahead of the check and update the doc comment to say an unknown option also returns false. The comments inside the Keep method that describe the old fall-through become wrong. They should instead say that only "full" and "diff" can reach that switch, and the comment about "0" next to "Success" goes.

The match stays exact, so "FULL" and "Diff" are both rejected, and a null or empty option is rejected too. The test should add a file with an upper-case option next to the bad-CSV and unknown-type files. It should check that the import summary counts it as rejected rather than completed, and that the file is still in the inbox afterwards.